Each time the unit or bolt data is queried, or the unit table is created, the helper opens a fresh connection to welsaFen.db and simply overwrites the old one without closing it. Repeated lookups keep piling up open handles on the database file, which can lead to locking problems and wasted resources on the device. Each of these calls should release the previous connection before opening a new one. Separately, the dealer listing log line never prints the line id, so that debug output is incomplete and should show it.

Right now crearTablaUnidad, getDataUnidades and getDataPerno each build a path under the Personal folder and assign a new SQLiteConnection to the baseDatos field. Whatever connection baseDatos held before is just dropped without being closed. Its handle stays open until the garbage collector finalizes it, if it ever does. Because these getters run once per field per chassis, many connections to the same file can be open at once. That is a plausible source of "database is locked" errors and leaked handles.

The smallest fix that keeps the current shape is to call baseDatos.Close() right before each reassignment. A larger rework would open one connection and reuse it, or wrap each call in a using block. Both would change how the rest of the class relies on baseDatos staying open after these calls, for example the later loop over baseDatos.Table<PernoSQL>(). So I only close the old connection, and a usable connection is still left in the field. One edge case needs a look: if baseDatos can be null when one of these methods runs first, Close() throws. I need to confirm the field is always set, probably in the constructor, before these methods are called. Other methods in the class that also reassign baseDatos should get the same treatment.

The log line in the dealer listing passes "-linea: " + PernoId as a second argument to Console.WriteLine. That makes the first string a format string with no placeholder, so the line id is silently dropped. Joining it with + fixes the output. A test should call getDataUnidades and getDataPerno repeatedly and check that the lookups still return the stored values, and that earlier connections end up closed.